Form category sync misbehaves. When a category changes on the server, the local copy is not found, so it is probably inserted again instead of being updated. A category with a null row version throws and is skipped. The repeat-sync loop can also call again with a zero row version. Categories should update in place, and paging should stop cleanly.

Right now the category merge looks up the existing local entry by comparing BitConverter.ToInt64 of the stored RwVersion against the incoming one. A row version changes whenever the server row changes, so an edited category never matches its old local record. The lookup fails, and the update-or-insert step takes the insert path. That probably produces a duplicate and leaves the stale row in place. If either RwVersion is null, the conversion throws and that category is dropped. Matching on Id instead means the same category is found and updated in place, and null row versions no longer matter for the lookup.

Separately, SyncFormsByRowVersions calls itself again whenever repeatCall is set. If lastRwVersion is still 0, that next call is probably the same as a fresh full sync and could loop forever. I'll require lastRwVersion != 0 before repeating. Tests should cover three cases: a changed category updates the existing record, a null RwVersion doesn't throw, and a zero last row version stops the recursion.